The private method in the DIA clustering code that joins tag clusters with singletons is named `ClusterTagsAndSingleons`, a misspelling of "Singletons". The typo makes the code harder to read and search. The method should carry the correctly spelled name, with no change in behaviour.

The pipeline first runs `ClusterTags` and then calls `ClusterTagsAndSingleons(clusters, singletons, fragments)` before `GetSpectra`. That step builds one graph in which singletons are attached to the merged profiles of the tag clusters. Its name drops the "t" in "Singletons". The comments around the call and the summary on the method already describe tag clusters and singletons correctly, so only the identifier is wrong. Anyone grepping for "Singletons" misses this method, which is the annoyance I want gone.

The method is private, so the rename stays inside this class. I change the declaration and the one call site I know of in the clustering routine, then build. The compiler will report any other caller I missed, and reflection against a private name is unlikely, though a quick search costs nothing. The signature, the parameters and the body stay exactly as they are. Because behaviour does not change, no new test is needed. Existing clustering tests should pass unchanged, which confirms the rename altered nothing in the output spectra.